BlkAttMul turns the chosen single-line attribute tag into a multiline one in the block definition, at the given width. The existing inserts keep their texts, but their attribute for that tag is not confirmed to become multiline at that width. Inserts should match the definition, with multiline attributes at the same width.

The test MultilineTurnsTheChosenTagMultiline currently checks the definition and only the text of one insert. It checks that the DESC definition reports IsMTextAttributeDefinition with a width of 5.0, and that KEY stays single-line. It also checks that Ref2 still reads "d2" for DESC. Nothing checks the shape of the attribute reference on the insert. So an implementation that rewrites the definition but leaves the references as plain single-line text would pass, and the inserts would stop matching their block. The command's remake of the references probably needs to build each one from the now-multiline definition, through SetAttributeFromBlock or something similar, and then restore the text. I still need to look at that command code.

I want the test to pin down the insert side as well. Inside the same transaction, I open Ref2's DESC AttributeReference and assert two things: IsMTextAttribute is true, and MTextAttribute.Width equals the definition's 5.0. The existing text assertion stays as it is, so the text survives the remake. Checking one insert should be enough, because the remake treats every insert the same way. I am also updating the summary to say the references are remade multiline at that width.